The session settings page's target-format handling still uses the old mail format names. It checks a placeholder "unknown" value and two Excel-related members, one of them oddly named PestPatrol, that no longer fit the current mail format list. The page should follow the current format set. Choosing "no format" must hide the target settings panel and turn off the Mimecast download. The CSV- and TSV-for-Excel formats must get the matching "CSV for Excel" or "TSV for Excel" label. Otherwise the page either will not build or shows the wrong options for a target format.

When the target format combo changes, this handler does several things. It collapses stpTargetSettings when the selected key is MailFormat.Unknown and otherwise keeps it visible. For some formats it picks the txbTargetHasExcelOption text: Excel or CSV gives "CSV for Excel", and TSV or PestPatrol gives "TSV for Excel". When the format actually changes and the new one is Unknown, it clears SessionSettings.SourceMimecastDownload. The "nothing selected" value is now MailFormat.None, and the Excel variants are CsvExcel and TsvExcel. Pairing TSV with PestPatrol is unclear in any case, and TsvExcel is clearly the intended partner. The source side of the page switches to None in the same way, so this half has to match.

I am replacing the member names one for one and keeping the logic as it is. Collapsing the panel still does not skip the format-specific branches. GetLastTargetMailLocationFromFormat still runs before the visibility check. Formats outside the two Excel pairs still keep whatever label was there before, and that label only shows when AcceptsExcelOption is true. I am updating the comments that say "Unknown" so they don't describe a value that no longer drives the code. The `using Properties;` directive looks unused here, so I am dropping it. A build will confirm that nothing in this file still needs it.

Other places that compare against the old member names probably need the same rename. That includes the fields file reload path and any view model that maps formats to labels, and they still need a look. Tests should check three things. Selecting None collapses the target panel and sets SourceMimecastDownload to false. CsvExcel and CSV both give "CSV for Excel". TSV and TsvExcel both give "TSV for Excel".